The _DSB100PC dispatch interface lacks the control's properties CommPort, ReadMark and Baudrate, even though AxSB100PC reads and writes them. These properties should be exposed on the interface with the same dispatch IDs that AxSB100PC uses, so that the wrapper can reach them through the interface.

The interface today starts directly with its methods. One of them is documented as PreserveSig with the enroll data marshaled as a VARIANT by reference. It declares no properties, so AxSB100PC's CommPort, ReadMark and Baudrate have nothing on _DSB100PC to bind to. Late binding goes by DispId, not by position, so what matters is that each property carries the DispId used by the members of the same name in AxSB100PC. Those are 1, 2 and 3. Making them plain get/set properties on the interface, rather than separate getter and setter methods, matches how AxSB100PC exposes them. I type them int, bool and int.

SB100PCClass implements _DSB100PC, so it needs matching extern InternalCall properties with the same DispIds. It also needs the OnReceiveEvent event from _DSB100PCEvents_Event, which the coclass interface SB100PC inherits. A test should raise OnReceiveEvent through AxSB100PCEventMulticaster and check that the sender is the control and that the m_No, evType and evData values arrive unchanged. It should also check that a handler, once removed, is no longer called.